The MCP history tools (history_download, history_cancel, history_export) are gated behind the "trading" scope, along with the folder and symbol-subscription tools. None of these place or change orders, though. They manage market data and accounts. As a result, an agent cannot download or export backtest data, or start a folder of accounts, unless live trading is switched on. These tools should belong to the "manage" scope instead: they work with trading off and are refused when manage is off.

In HistoryTools, history_download, history_cancel and history_export all carry McpScope(McpScope.Trading). Download fetches M1 bars or ticks into the capture database. Cancel stops queued jobs. Export writes CSV files under the user's Downloads folder. None of them touch orders or positions. Putting them under Trading means a user who wants an agent to gather backtest data has to enable trading, which widens what the agent can do for no reason. The same mis-scoping applies to the folder tools (start, stop, create, rename, delete) and to account_subscribe, account_subscribe_all and account_catalog_reload. Those are account management, like account_start, which is already refused when the "manage" scope is off.

The fix is to switch the attribute to McpScope.Manage on each of these tools. I'm not adding a new scope, because Manage already means "operate accounts but not trade" and already comes with its refusal message. I'm also not touching the tool bodies or descriptions. history_export is the closest call, since it is a local write and not a venue action. It still changes state on disk and sits with the other history tools, so it moves with them rather than dropping to a read scope.

The tests should set TradingEnabled = false in the folder, symbol/subscribe and history test cases, so they prove these tools work with trading off. The manage-off test should also check that folder_create, account_subscribe and history_download reply with the text that starts "The \"manage\" scope is turned off". The SecretScrubber change, which makes it skip non-string secrets such as a numeric ApiKeyIndex, ships alongside this but is a separate concern.